The meal report and booking screens in office management fail at runtime. The all-employee weekly summary query is malformed and the database rejects it. Choosing meal type "TT" adds its "no control time" filter in a place that breaks the statement. Some variants of the query fail because values are bound that the SQL never uses. Building the meal detail table also fails, because the columns for employee ID, employee code and the TT, CN and STT totals are missing from the loaded result. Each of these paths should load its data without error.

There are four separate faults here, and each one breaks a path on its own. In the weekly summary, the derived table after FROM opens with a parenthesis and goes straight into 'ALL' AS EMPLOYEE_ID, TIME, MAX(CASE WHEN ORD = 'T2' ...). There is no SELECT keyword, so the database rejects the whole statement before it even looks at the aggregation. The fix is to add SELECT at the start of that inner query. Nothing else in the projection needs to change.

The second fault is the MEAL_TYPE check. When MEAL_TYPE equals "TT" (a case-sensitive comparison, unlike the checks above it), the code appends " AND CONTROL_TIME is NULL" to the end of strSql. The built statement appears to end with ORDER BY W.CODE, so the condition lands after the ORDER BY clause, and that is invalid. I could rebuild the query so the WHERE clause and the ORDER BY are assembled separately. That is a larger rewrite of code that otherwise works, though. It is simpler to insert the condition in front of " ORDER BY W.CODE" with a string Replace. The weakness is that the match is exact: if the ORDER BY text ever changes or the query has no such clause, the filter is dropped without any error. A test for the TT path should check both that the SQL runs and that the filter actually takes effect.

The third fault is parameter binding. EMPLOYEE_ID, WORK_DATE and MEAL_TYPE are always added to the DbCommand, but not every variant of strSql references all three. The colon-prefixed placeholders suggest a provider that binds by name or position and complains about extra variables, so unused parameters probably cause the failure. I will add each parameter only when strSql contains its placeholder, such as ":EMPLOYEE_ID". This is a substring check, so a longer placeholder that begins with the same name would also count as a match. I should confirm that no such names appear in this query. The date bounds stay inline through Functions.ParseDate, as before.

The fourth fault is the MEAL_DETAIL table. It is filled by a query over the booking and HRM_ORGANIZATION tables, and that result does not carry EMPLOYEE_ID, EMPLOYEE_CODE, TOTAL_TT, TOTAL_CN or TOTAL_STT. The code that follows, which loads the employee list and fills in per-employee values, probably writes to those columns and fails when they are absent. Rather than widen that SQL, I will add each column to replyTable only if it is not already there. The IDs and code are typed as string and the totals as decimal. Guarding with Columns.Contains keeps this safe if the query later returns those columns itself, or if the method runs again on the same DataSet.

Tests should cover several cases. The 'ALL' summary should execute and return one row per TIME. The TT filter should run and exclude rows that have a CONTROL_TIME. A query variant without an employee placeholder should run without binding errors. MEAL_DETAIL should expose the five columns with the expected types after loading, including on a repeated load.